The CB test fragment crashes when the screen is set up a second time, for example after navigating back to it or when the view is recreated. Seeding the three phase results fails because the entries already exist. Re-entering the screen should work and should reset each phase to its zero defaults.

Right now the initialisation region calls ResultDataDictionary.Add for "Phase1", "Phase2" and "Phase3". Each call seeds six strings per phase: voltage, current and resistance values, each paired with its unit. Dictionary.Add throws an ArgumentException when the key is already present. So if this setup runs again while ResultDataDictionary still holds the earlier entries, it throws. That probably happens because the dictionary lives longer than the view, for example as a field on the fragment. I still need to check exactly where it is declared and when this method runs.

Switching to indexer assignment stops the throw and overwrites any stale results with fresh "0.00" defaults. That is the reset behaviour the screen should have. I could instead call ContainsKey or TryAdd, but those would keep old measurements instead of clearing them. Clearing the whole dictionary first would also drop any other keys, which I don't want. The new arrays keep the value and unit pairs at indexes (0,1), (2,3) and (4,5) in the same order as now. A test should run the setup twice and check that it does not throw and that every phase holds the defaults.